The shield feels wrong in play. Holding the activate key brings the shield up in about a quarter second instead of the intended half second, and it refills twice as fast as its regen rate says. Once the shield is drained to zero by hits, it never refills and can never be used again for the rest of the run. The "Shield ran out, Cannot activate shield." message also shows only the first time. The shield should honour its hold time and regen rate, recover after depletion, and show the out-of-shield message every time it applies.

Right now Update calls HandleShieldActivation and RegenerateShield at the top, then runs its own inline input block and inline regen block. Both paths add Time.deltaTime to the hold timer, so the 0.5s threshold is reached after about 0.25s. Both paths also add shieldRegenRate * Time.deltaTime, so regen runs at double speed. The fix is to stop the double work in Update. I am dropping the two calls and keeping the inline blocks, because those already hold the full press/release and UI logic. The helper methods stay defined. I still need to check whether anything else calls them.

Depletion is the second problem. When HandleShieldHit takes the shield to zero, it sets shieldDepleted. Both regen conditions require !shieldDepleted, so regen stops exactly when it is needed most, and activation stays blocked forever. I am removing the shieldDepleted test from both regen conditions, so the inline one and RegenerateShield agree. I also need the completion branch to fire again after each depletion, but isRegenComplete is never reset. Resetting it to false at the moment the shield is depleted makes that branch run once per recharge. That branch is probably where shieldDepleted gets cleared, which matches the intended "blocked until regen fills the shield again" behaviour. I will confirm it does that rather than assume it.

Third, ClearShieldExpiredMessage hides the shieldexpired object after 2s, and nothing turns it back on, so a second depletion writes text into an inactive object. I will activate the object before setting the message. The clear coroutine can still overlap if several messages fire quickly. That is a separate issue.

The test should pin the timing exactly. Holding Space for 0.4s must leave the shield inactive, and 0.2s more must activate it. After a hit, the bar should read about 0.7 half a second later, not a loose range that hides doubled regen. After three hits drain it, the bar is 0 and the message text is shown. Holding Space for 1s must not reactivate it. A few more seconds of holding, long enough for regen to refill the bar, must bring it back.